The news reader breaks in two situations. The first is when the index, a news page or an image is asked for again while the previous answer is still unread, for example when the app resumes during a fetch. The later fetch then never loads. The second is when the server sends the index or pages with Windows line endings: a stray carriage return ends up in the dates, titles, URLs and bodies. Both cases should load normally.

NewsReader starts GetIndex, GetNews and ImageFetch by passing the IEnumerator directly. Unity can only stop a coroutine by name if it was started by name. Each fetch keeps its request in a member field, and the ASYNC comments warn about that. So if the same fetch is asked for again, an older coroutine can still be running, and it probably reads the field that now holds the newer request or resets the fetching flag. I am starting all three by their string name so that they can be stopped and replaced by name, and TimeReader's TimeCheck gets the same change. I still need to check that the request methods actually stop the earlier coroutine by that name before they start a new one. Starting by name is also why each coroutine can take at most one parameter.

ParseData and ParseNewsData split only on "\n", so CRLF data leaves a trailing "\r" on every field. Splitting on both characters fixes this, but it produces an empty entry between each "\r" and "\n". The multiple-of-three check in ParseData probably already skips blank lines, since the index has blank lines between entries, but I need to confirm that. NewsMenuController also changes: it stops instantiating a throwaway GameObject and bounds its loop by TheNews.Length. The tests should cover an index re-asked on resume, a second page tapped while the first page's answer waits, and a CRLF index and page whose title and body parse cleanly.